In the gameplay settings menu, if I pick a different resolution in the dropdown and then pick my current stored resolution again, the Apply button stays enabled. Pressing Apply then applies the other resolution I had moved away from, not the one now showing in the dropdown. Choosing the stored resolution again should count as "nothing to apply": Apply should turn disabled, and pressing it should leave the stored resolution as it is. The trailing empty entry in the dropdown should still be ignored as it is now.

OnResolutionChanged only acts when the picked value differs from the stored ResolutionIndex and is below the length of Resolutions. Inside that branch it sets _pendingResolutionIndex and sets _resolutionApply.interactable to whether the pending index differs from the stored one. Because the first condition already excludes the stored index, the interactable assignment can only ever enable Apply from this handler. So after picking index 1 and then index 0 (the stored one), the guard skips the body. The pending index stays 1 and Apply stays enabled. The dropdown and the pending state disagree.

The fix is to drop the stored-index check from the guard and keep only the bound check against Resolutions.Length, which still filters out the trailing empty entry. The existing interactable expression then does the right thing by itself. It disables Apply when the pending index matches the stored one and enables it otherwise. I prefer this to adding a separate reset branch for the stored index, because the comparison already in the body expresses exactly the rule I want. The comment above the guard also needs rewriting, since it currently claims that picking the stored index again changes nothing.

One edge case: what OnResolutionApplyPressed does with a pending index equal to the stored one still needs a look. After the change it would at most re-apply the current resolution, which should be harmless. Picking the trailing entry keeps the old behaviour, leaving both the pending index and the Apply state untouched.

For the test I'll build the settings container and bind ICoroutine and MouseCursor. Then I'll give GameplaySettingsData two resolutions with ResolutionIndex 0 and attach GameplaySettingsOptionsView to a GameObject. I'll inject UserSettingsData, MouseCursor and SaveUserSettingsSignal, and set _resolutionApply and _scrollRect, the scroll rect probably being needed so the view works outside a scene. Calling the private OnResolutionChanged through reflection with 1 should enable Apply, and calling it with 0 should disable it. Invoking OnResolutionApplyPressed afterwards should leave ResolutionIndex at 0, which shows the stale pending index is no longer applied.